The Teradata SAMPLE clause translation no longer fits the models it works with. The sample clause node now records the WITH, REPLACEMENT, RANDOMIZED and ALLOCATION options as optional elements rather than plain true/false flags, and the sequence builder's Add call has changed shape. The translation should build and behave exactly as before: same Snowflake SAMPLE output, same warnings, same percentage rounding.

Today the replacer reads node.With, node.Replacement, node.Randomized and node.Allocation as booleans in two places. It passes them straight into Sf.SampleClause when it rebuilds the clause with a changed sample sequence. It also ORs them together with SampleValue.HasValue2 and the multi-expression check to decide whether to attach the warning instead of the "same function" note. Those members are now optional values that carry presence, probably so the source keywords are kept on the node. I need a yes/no answer from each, which is HasValue. Sf.SampleClause still appears to take flags in those positions, so passing .HasValue keeps the call the same as before. I would rather not change the factory signature too, since other callers may probably depend on it, but I should check. The fraction-to-percentage branch calls expr.Add with a trailing null separator. That argument goes away, and the builder probably inserts separators itself.

Tests should pin down behaviour rather than shape. A SAMPLE with none of the options and a single expression must not get the warning. Each option on its own must trigger it. A fraction of 0.125 must still come out as 12, because Math.Round uses banker's rounding. The rebuilt clause must keep every option that was present in the source.